The codebase still uses the old TALDAREN product name in its namespaces, logger and configuration-related types. The product is now CMS, so every namespace, using directive and type reference under TALDAREN should move to CMS. Naming should be consistent throughout, and the solution must still build after the rename.

This file declares its class in the TALDAREN.Business.DataDriven.Case namespace. It imports TALDAREN.Business.FollowUp, TALDAREN.Business.User and TALDAREN.Business.Util. In the two date conversion helpers it calls TALDARENLogger.Logger.Warn before throwing when a DateTime of Unspecified kind cannot be converted to UTC or to local time. The rename is project-wide. Other files already import CMS.Business.DataDriven.Case and use types like CMSConfigurationSettings, CMSPreferenceForm and CMSImageList. So this file has to declare CMS.Business.DataDriven.Case, import the CMS.Business namespaces, and call CMSLogger, or it will no longer compile against the renamed assemblies.

I keep the edit mechanical. The warning and exception messages stay word for word, and the conversion logic for the Unspecified branches is left as it is. I don't add aliases or shims for the old namespace, because every consumer is renamed together. A compiling solution is the main check. I'd also search for any leftover TALDAREN identifiers, and for configuration keys that probably moved from a "taldaren." prefix to "cms.", since existing config files may still need updating.